The project no longer builds. The flight-plan builder reads `.Lat`/`.Lon` from points returned by `GeoMath.Destination`, but that method names its tuple elements `lat`/`lon`. The code that picks another runway also relies on checks that are not defined anywhere. It needs to compare runways by whether they have an ILS or RNAV procedure, by headwind or tailwind from the current wind, and by whether they are long enough. The build must pass without changing how planning behaves.

`GeoMath.Destination` returns a tuple with elements named `lat` and `lon`. The helicopter FINAL point in this file and the two lane-spot computations elsewhere all read `.Lat` and `.Lon`, and with `var` those members do not exist. I could rename the elements in GeoMath, but other callers probably rely on the lowercase names. Declaring the locals as `(double Lat, double Lon)` is a better fit because tuple conversion ignores names. The fix then stays at each caller and the values are the same.

The runway logic inside the plan's try block probably calls runway predicates that are not defined. I'll add them as local functions at the end of that block so they can use `landing`, `minLandingFt` and the state `s` already in scope. A runway has procedures if `NavDatabase.GetApproach` returns a non-empty list for "ILS" or "RNAV". The along-runway wind is `AmbientWindVelocity` times the cosine of wind direction minus `HeadingTrue`, so headwind is positive and tailwind negative. A straight-in candidate is any runway other than `landing` that is not a helipad and has `LengthFt >= minLandingFt`. A circuit alternate must also have a tailwind of no more than 10 kt, written as `>= -10`. The ranking key should rank by headwind, most first, like the airborne plan. Its expected name refers to distance, which is unclear, but I'll match it rather than rename the callers.

Tests should check the wind sign: wind down the runway heading gives a positive value, and the reciprocal gives a negative one. Exactly -10 kt must still count as a circuit alternate. The landing runway, helipads and runways shorter than `minLandingFt` must be excluded. A runway with an empty or null approach list must count as having no procedures.